The service's message protocol has renamed its method names and several shared enums: module types, extend-info types, setting types and filter types. The main screen no longer matches it, so zero reset, unit switching, module settings, range index and screen lock requests must go out under the new names. Two bugs also need fixing. Opening system settings while disconnected crashes when fewer than five channel cards exist. When a different module appears under an existing channel name, its old card stays on screen. The "Peel" tag and labels must keep working.

The main view model talks to the service through `NngClient.Entity.ReqSendAndyRecv` with `MethodName` values. It branches on `ModuleType`, `ExtendInfoType`, `NngModuleSettingType` and `NngFilterType`, and those definitions now use different names. The old constants map to the new ones one for one. `ResetZero` becomes `SetZeroByModuleId`. The pressure and temperature unit requests become `GetPUnitsByModuleId` and `GetTUnitsByModuleId`. The read-modify-write pair becomes `GetModuleByModuleId` and `SetModuleInfo`. `ModuleChangeRangeIndex` becomes `SetFunctionItemIndex`, and `ScreenLock` becomes `SetScreenLock`. On the enum side, `None`, `P`, `T` and `Hum` become `Unkown`, `Pressure`, `Temperature` and `Humidity`. `Peel` becomes `Tare`, `Pressure`, `Resolving` and `Rate` become `Ptype`, `Resolution` and `ReadingRate`, and `MA` becomes `Average`. I am renaming only. Every switch keeps the same branches and bodies.

One thing must not change with the enum. `ExtendInfoType.Tare` still produces the tag "Peel" and uses the "Peel" resource strings. The new extend-info selection dialog maps `Tare` back to "Peel" when it decides which items start checked. If I renamed the tag as well, that dialog would show the item unchecked even while the card shows it. The change-rate tags stay as they are for the same reason. I also need the `ZALVOTRA.Backup` using. Probably some type this file uses now lives in that namespace, and I'll confirm that when it builds.

The crash is in `SystemSettings` and its sibling method. When not connected, both add `ModuleInfoList[0]` through `[4]` directly, and the doc comment already admits this throws ArgumentOutOfRangeException with fewer than five entries. I could guard with a count check or pad the list. `AddRange(ModuleInfoList.Take(5))` is simpler: it keeps the "at most five" cap and adds nothing extra. I'll update the doc comment to say that. The step after it stays unchanged: if no card Id contains "Virtual", the virtual channel is added from the live list. So a short list still gets its virtual card appended the same way.

The stale card comes from the live-data loop. For each visible channel (CH1–CH5 or Virtual whose `IsShowCH*` flag is set), it calls `ModuleOnOrOff(liveData)`. As I understand it, that method finds an existing card and updates or toggles it. When a different module is plugged into the same channel, the old card probably survives under the old module's identity. My fix removes the first card whose `ChannelName` equals `liveData.Name` before calling `ModuleOnOrOff`, so the card is rebuilt from the current live data. I could instead match on `Id` inside `ModuleOnOrOff`, but that touches every path through it. A removal up front is local. If no card exists, `FirstOrDefault` gives null and `List.Remove(null)` just returns false. I still need to confirm that `ModuleOnOrOff` adds a card when none is found. Otherwise the channel would vanish after one update.

Other files move in step. The calibration view model switches to `InitModules` with JSON serialization and to the renamed `ModuleType` members. Its old `VACModel` branch is now `Humidity`, sharing the TH_ marks. A system settings helper builds cards from `LiveDataList` with ModuleId 1–5 and 99 for Virtual. Every other `MethodName` and enum reference in the project has to be checked against the new names, or it won't compile.

Tests should cover these cases:
- Disconnected `SystemSettings` with zero, three and seven cards: no exception, and at most five cards plus a virtual card when none is present.
- A live-data update where a channel's module changes: one card for that channel, reflecting the new module, and ordering or sorting still consistent.
- An extend-info item of type `Tare` still carries tag "Peel".
- The zero-reset, unit, setting, range-index and screen-lock requests go out under the new method names.